The FamilyInstance helpers can list an instance's sub-components, but they cannot answer the questions hosting work needs: which element hosts this instance, and which elements in the document are hosted by it. Tools that work on face-based framing members need both.

Right now the FamilyInstance extensions hold only GetSubComponents, which looks up the ids from GetSubComponentIds and drops any that resolve to null. Finding the host is easy, because fi.Host already returns it or null, and I expose that through a GetHost extension so callers have one place to go. Finding what an instance hosts has no direct Revit call. I collect every non-type element in the document and keep those whose host id equals the instance id, skipping the instance itself.

How "host" is worked out probably differs by element kind. Face-based instances might need something other than Host, so I take the host resolver as a Func<Element, Element> parameter instead of hard-coding fi.Host. The resolver can return null, which the null-conditional comparison handles. The full-document scan is slow on large models. A test should check that an instance never lists itself and that elements with no host are left out.